In both the encryption and decryption paths, the array of sixteen zero bytes assigned to the AES IV is named `whoKnows`. The name tells a reader nothing about what the array is or why it holds all zeros, so the cipher setup is hard to follow. The variable should have a name that says plainly it is the IV and that it is fixed, while behaviour stays exactly the same.

Both blocks configure `aesAlg` the same way: BlockSize 128, PKCS7 padding, and a Key taken from the UTF-8 bytes of `Extractedkey`. Each block then builds a local byte array of sixteen 0x00 values, called `whoKnows`, and assigns it to `aesAlg.IV`. The name suggests the author was unsure what the array was for. Someone reading the code has to work out on their own that this is a constant, all-zero IV. I want to give it a name that says what it is.

This is a rename only. The byte contents, the length and the `aesAlg.IV` assignment all stay the same, so files encrypted before the rename still decrypt afterwards. I could pull the array into one shared field so the two copies can't drift apart. I'm keeping it a local in each block instead, because that keeps the change as small as possible and leaves the structure alone. The same rename has to happen in both the encryption and the decryption block, or the two will look inconsistent. Nothing outside these blocks should refer to the local, but a quick search for `whoKnows` will confirm that. A round-trip test, encrypting a file and then decrypting it, should show the output is byte-for-byte identical to the output before the rename. A test that decrypts a file encrypted earlier would also confirm that compatibility holds.